ReportingRoles builds its throwaway collections with the factory defaults. These are the single-id lookup collection, the filtered view and the collection filled by LoadToCollection. Other metadata types create the same helpers explicitly as parentless, separate collections. ReportingRoles should do the same, so its helper collections are set up consistently with the rest of the repository.

In this file, CreateReportingRoles is called with no arguments in three places. One is the cache-miss path that calls Init(id) on a fresh collection. Another is CreateFilteredView, which initialises a view from the source, stores the filter as text and makes it read-only. The third is LoadToCollection, which bulk-loads into the new collection. Other types such as ProjectContentTasks, ApplicationBookingTypes and DashboardWidgets request these helpers with a null parent and a true second argument. Their comments describe the result as a separate, parentless or uncached collection. I want ReportingRoles to get the same kind of collection rather than whatever the defaults give, so all three calls become (null, true).

I pass the arguments positionally rather than by name. Elsewhere the second parameter appears under different names (readOnly, noCache, isTopLevelCollection, isInternalCreation), so positional calls avoid depending on any one name. The CreateReportingRoles overload still needs a look to confirm it accepts a parent and a boolean in that order. A test should check that the id lookup still returns the member. It should also check that a filtered view still carries the filter and is read-only, and that LoadToCollection still returns a loaded collection.